The matchmaking controller's main state-driving coroutine is named as if it ran battle phases, but it only steps through matchmaking states until the End state. The misleading name confuses anyone reading or debugging the matchmaking flow. It should be renamed to reflect matchmaking, with nothing about its behavior changing.

In MainUI_MatchmakingController, initialization registers state coroutines such as WaitWorldLoading_IE, sets the initial state, and then starts a private iterator called BattlePhases. That iterator loops while CurrentState is not states.End, driving the matchmaking state machine. Nothing in it is about battle. The name probably came from the battle-side code, and it reads wrong next to the matchmaking states. The deactivation path also has a comment saying StopAllCoroutines halts BattlePhases and any state coroutine, so that comment carries the same misleading name.

I'm doing a pure rename to MatchmakingPhases. I'll change the declaration, the StartCoroutine call, and the comment. Because it is private and started by a direct iterator call rather than by a string name, the compiler will catch any call site I miss. Even so, I'll search the project for string-based StartCoroutine or StopCoroutine uses of "BattlePhases". Behavior should be identical, so the check is that matchmaking still advances through its states and still stops on deactivation.